The scene set-up classes (menus, battle, tutorial) each keep their own private copies of the same helpers: finding a script among a scene's objects and turning prefab-field children into templates. The copies have already drifted; the battle scene's template conversion skips array fields and the templates' own prefab fields, which the menu copy handles. One shared set of helpers is wanted, so fixes land everywhere at once.

In this tutorial set-up class, a private Find<T>(Scene) walks the scene's root objects and returns the first GetComponentInChildren<T>(true) hit, or null when nothing matches. It is used twice: to reach the AIManager the tutorial bot is parented under, and to reach the TutorialGameplayController. The battle set-up class has an identical Find, and the menu class has a list-based Find, FindAll, AddTo and a fuller PrefabFieldsToTemplates. I am moving all of these into one internal static class that every set-up file imports with a using static directive. The shared Find takes any IEnumerable<GameObject> rather than a Scene, so the menu code's lists and the other classes' root arrays both fit; here I only need to pass scene.GetRootGameObjects() at the two call sites and delete the local copy.

One behaviour shifts: the shared Find indexes FindAll's result at [0], so a missing component now throws instead of returning null. That is acceptable here, since the old callers dereferenced the result straight away and would have failed anyway, just with a less clear error. The first match should still be the same object, as the search order over roots and children is the same. The battle class also has to pass its furnish step into the shared template conversion. A test should load the tutorial scene and check that the bot lands under AIManager and that the deploy marks are set.